Across the Drarivel forms there is a lot of needless boilerplate: locals are declared and set to empty values or dummy objects, then assigned on the next line. In handlers like button77_Click this makes the code longer and harder to read. The wanted outcome is tidier handlers with exactly the same behaviour and SQL.

In button77_Click, StrSQL and IDStroj are both first set to an empty string and then reassigned. IDStroj gets the IDStroj cell value of the selected row in dGVStroje. StrSQL gets the INSERT into tabudrzba built from that ID and the escaped texts of comboBox9, comboBox4 and textBox28. The empty-string starting values are never read, so they only add noise. I will declare each variable at the point it is assigned. IDStroj has to come first because StrSQL uses it. The later classSQL.SQL call and the SELECT on tabudrzba keep using IDStroj unchanged.

This is a narrow cleanup, so I am not moving to parameterized queries or touching the existing escaping here. That would change behaviour and deserves its own change. The same pattern appears elsewhere and is cleaned up alongside this: an sql string declared separately, "new ComboBox()" immediately replaced by "sender as ComboBox", a dummy DataGridViewRow, and a temporary xx holding NacenovanieColorIndex. Nothing new needs testing. A check that the generated INSERT text and the refreshed grid are identical to before is enough.